On the student library information page, the student's publication information is sometimes filled in before the student has been loaded, so it can come up empty or for the wrong student. When no student ID is available, or it is an empty string, the page still tries to load data instead of stopping. The page should load the student first, then the publications, and skip loading cleanly when there is no student.

Both the initial page-load branch and the handler that resolves the student from the selected class and level row call OgrenciYayinBilgileriDoldur before ogrenciYukle. The student-loading method can set this.ogrenciID from CurrentUser.AktifOgrenciID, so the publication fill probably runs against an ogrenciID that is not set yet, or is left over from an earlier request. I'll swap the order in both places so ogrenciYukle runs first. I'm not moving the ID assignment into OgrenciYayinBilgileriDoldur, because resolving the student belongs with ogrenciYukle. I still need to check that OgrenciYayinBilgileriDoldur does not rely on anything only it sets up before ogrenciYukle runs.

The early return only checks for null. An empty ogrenciID gets past it and goes on to the KurumDAL lookups. I'll switch the check to string.IsNullOrEmpty so both cases return early. A test should pin three things. On first load for a user with an active student, the publication data matches that student. Choosing a different class or level row shows the new student's publications. A null or empty AktifOgrenciID leaves the page blank and throws no error.